The JSON serializer always writes properties that hold null as explicit `null` values. Some callers, for example request bodies sent to the API, need those properties left out entirely instead. Callers should be able to ask `FromObject` to skip null-valued properties. The default output must stay as it is, so existing payloads don't change. The camel-case naming and enum-as-name conversion must be kept either way.

Today `FromObject<T>` passes a single shared `JsonSerializerSettings` instance to `JsonConvert.SerializeObject`. It only varies the formatting, indented or none, based on `optimizeReadability`. Every null property therefore comes out as `null`, and callers have no way to change that short of building their own settings. The string-returning overload just forwards to the `out` overload, so it has the same limitation.

I'll add an optional `nullablePropertiesAsJsonNull` parameter that defaults to true, so current behaviour is untouched. I won't mutate the shared settings object, because it is reused across calls and probably across threads. When the flag is false, I'll build a fresh `JsonSerializerSettings` that copies the `ContractResolver` and `Converters` from the shared one and sets `NullValueHandling.Ignore`. Copying only those two keeps the naming and enum conversion intact. If the shared settings carry other options, they need a look, because they would be dropped here. The `Converters` list is shared by reference rather than copied, which is fine as long as nobody modifies it. The string-returning overload gets the same parameter and passes it through. The `defaultJson` overloads keep their current signatures. The interface declarations must be updated to match.

A test should serialize an object with some null properties both ways. With the default, nulls appear as `"access_token":null` and so on. With the flag off, those keys are absent entirely while non-null fields and their snake/camel names remain.